In the push handler's path for when the app isn't running, the launch intent for the splash activity sits in a one-letter local, `i`, which is hard to read and search for. Give it a descriptive name, matching the naming cleanup in the other Droid common code, with no change in behaviour.

When a push arrives and the app isn't running, the handler builds an Intent for the action AppName + ".splash". It puts the rich push message id under OPEN_MESSAGE_INTENT_KEY, sets ClearTask | NewTask, and starts it from the receiver context. That local is called `i`, a name usually reserved for loop counters, so a reader has to scan back to see it is the launch intent. The same sweep renames other cryptic locals, such as valFloat to valDouble, bcd to barcodeWriter, notOptions to notificationOptions, and tokenTask to token.

I'm renaming `i` to `intent`. It's a purely local rename: no signature, flag, extra key or action string changes, so callers and the manifest declaration of "<AppName>.splash" are unaffected. I'll check that no other local named `intent` already exists in that method. A test would only confirm the splash still launches with the message id extra.